When the player wears a hat and interacts with the salon chair, the hair chooser opens as if nothing were on their head. A new hairdo should not be cut under a hat. The chooser should stay closed, and the player should be told to take the hat off first.

Today GetAHairdo in HairLauncher just starts the Launch coroutine, whatever the player is wearing. The fix is a check in that one entry point. When launches is the hair kind and the InventoryManager's wornItems hold anything whose wearableType is hat, I show the UI_ErrorTip with the existing takeOffHat text from UI_HairChooser_New and return before Launch. I scope it to hair launches so other things the launcher may open are not blocked. Putting the check at the interaction, rather than inside the chooser, keeps the panel from ever opening.

The test in PlayDressTests needs to pin down both sides. It puts the FloppyHat into the clothing inventory and equips it through the wardrobe, then walks to the hair launcher and presses Context1. It then asserts that no UI_HairChooser_New is open and that the error tip reads "I should take off my hat first...".